The data set type is used across the codebase under a project-wide alias, zugZ, rather than its real name, ReportDataSet. Readers have to resolve the alias to learn what a variable holds. Every use should name the real type directly, and the alias should go.

In ztgZ, two places take a data set from a DataSetGroup by index through GetDataSet. One loops over every set in each group to chain input streams. The other reads the first set of group 0 and copies its input stream. Both declare the local as zugZ. That name is only a global alias for ReportDataSet, so the code is correct, but nothing at the use site says so. I want every declaration, return type, cast and base class to say ReportDataSet.

Renaming the type itself to zugZ would be backwards, since ReportDataSet is the readable name. The alias can only be dropped after its last use is gone, or any remaining reference stops compiling. So the same replacement has to land everywhere at once: the group's GetDataSet overrides, the converters, the factories, and the zygZ and zNgZ subclasses. Any other files that still use zugZ need a look too. Behaviour does not change, so the real check is that the whole project builds once the alias is deleted.